When the remote level config arrives but is malformed XML, loading throws and the game never falls back to the bundled config. iOS builds also always fetch the Android URL and use the Android local file. A broken server file should fall back to the shipped config, and each platform should use its own URL and local file.

Right now loadXML calls xmlDoc.LoadXml(text) on the server payload whenever isServerFileAvailable is true, and it only reads the local file in the else branch. A truncated or mangled response, such as an unclosed tag, raises an XmlException that nothing catches. As a result the local config is never used, the values are never applied, and the later scene load probably never happens either. I'll wrap the server parse and, on XmlException, clear isServerFileAvailable. Then I'll change the else into a separate if(!isServerFileAvailable) check, so both "no server file" and "broken server file" take the same local path. I'm catching only XmlException so that other faults still surface.

Both GetLevel and the local fallback are hardcoded to androidLinkXML and androidXmlDataFile. I'll choose the iOS URL and file when Application.platform is IPhonePlayer, and keep Android as the default for every other platform. I'll also dispose the WWW before LoadLevel. A test should check two things: a valid served config wins, and a served config with a stray closing tag yields the shipped default ID while the next scene still loads.